When a schedule's end action fails (for example, the device is unreachable), the failure should surface once. The schedule should then stop being treated as running, not be ended again on every later check. We need a test that guards this, so repeated failing end calls cannot flood devices or logs.

ScheduleManager takes a factory that, when a schedule starts, returns the Func<Task> to run when it ends. I want a regression test for the case where that end action throws. My reading is that the manager either already clears the running entry before awaiting the end action, or that it should. I still need to check how CheckSchedules orders the state change against the await. If the state were only updated after the end action succeeded, every later check would call it again.

The test builds one schedule from hour 11 to 12 whose end action counts its calls and returns a faulted task. A check at 11.5 starts it. A check at 12.5 must let the InvalidOperationException propagate, so the caller still sees the failure. A check at 12.6 must not call the end action again. It asserts exactly one call and that the state is no longer Running. I avoid pinning an exact state, because Error versus Stopped is a separate decision.